The test code lists the five setting boxes of Form1 (duty cycle, PWM frequency, maximum current, VDS high side and VDS low side) by control name in more than one place: once in the FormDriver helper that accepts values, and again in a separate test. I want that list defined once, so a rename or new box can't leave the copies out of step.

Right now FormDriver.Accept builds a local array of the five numericUpDown names and pairs it by index with duty, frequency, current, vdsHigh and vdsLow. A test in another file declares the same five names again to check values 10, 20, 30, 120, 120 against them. Both loops rely on the names coming in the same order as their value arrays, so if one copy drifts, values go into the wrong box without any error. I'll make a single public static readonly array on FormDriver and point both places at it. That's simpler than a helper method that takes values, and it keeps each caller's own value array. Order matters, so I'll put a comment above the array stating the order.

While I'm in there, the using directive for PN_Verification_GUI_v1._0 can probably go, since the test namespace is nested inside it and Form1 should still resolve. I'll confirm that by building. The other test file will need SettingBoxes in scope, probably through its own FormDriver usage, so that needs a look. The existing Accept tests should keep passing unchanged.